Reading the work report log again adds every entry a second time instead of showing the current contents, and any message that contains '=' is cut off at that character. The list should always match the log exactly, with each message kept whole.

Read_From_Log_File opens the log with FileShare.ReadWrite so it can be read while still open for appending. It then walks every line, splitting on '='. Nothing empties work_list beforehand, so each call reads the whole file again and appends onto what the previous call left behind, and entries pile up as duplicates. Splitting on every '=' also means only the text between the first and second '=' survives, which truncates messages. Because each read covers the full file, the straightforward fix is to clear work_list before the try, not to track a file offset. I also need to check whether any other list fed by this read needs the same reset. An empty list after a failed open is acceptable.

For the split, I'll use the count overload that limits it to two parts. Everything after the first '=' then stays as the message, and lines without '=' still give a single element and are skipped by the existing Length check. A test should call the read twice on the same log and expect an unchanged count. It should also confirm that a message such as "a=b=c" comes back as "b=c", and that a line without '=' is ignored.